The PDF generator's GenerateAndDownloadPdf has a third parameter named b2, which says nothing about its purpose. The comment has to explain it in a roundabout way. Callers and maintainers need a name that says what the flag means, so the signature documents itself.

Today GenerateAndDownloadPdf takes fileName, downloadFile and b2. downloadFile is read and chooses "attachment" or "inline" for the Content-Disposition. b2 is never read. The comment above the method explains that the two flags together form the open option and that no caller sets the second one. The placeholder name makes readers rely on that comment to learn what the flag was meant for. Other BLL methods in the project have the same problem with parameters named x, a, b, c and flag, and those are getting descriptive names at the same time.

I'll rename b2 to openInNewWindow and update the comment to refer to it by name. I'm leaving the behaviour alone. The parameter stays unused, and the signature keeps its order and types, so positional callers still compile and act the same. Any caller that passes the flag by name as b2 would break, so I should search for named-argument uses. No behavioural test is needed beyond confirming the build and that downloads still set the disposition as before.